The equipment star-upgrade panel in the UI can throw exceptions in two cases. The first is when the selected slot has nothing equipped, either on refresh or when the player switches to an empty slot. The second is when the star-level attribute list has more entries than the panel has attribute rows. Either case can break the panel. Empty slots should be skipped without an error, and attribute rows should fill correctly however many star attributes come back, with unused rows hidden.

RefreshContent and the slot-switch handler both fetch the equipped item with GetEquipedEquipment and pass it straight to EquipmentUtil.GetSlotTypeOfEquipment. They then call GetLocalSlotInfo and SelectStarSlot. When the slot is empty, curEquip is probably null, and that chain fails. I'll add an early return on null in both places. That leaves the panel as it was, and I'd rather do that than push a null into SelectStarSlot, which expects a real equipment. In the switch handler the return comes before selSlotType would change, so the selection stays on the previous slot. That seems acceptable, though it needs a look to confirm the UI doesn't show a mismatched highlight.

The star attribute loop counts up to info.attribute.Length but indexes attrs[i]. If the config gives more attributes than there are UI rows, attrs overflows. If it gives fewer, the extra rows are never touched and keep whatever they last showed. The existing hasVal check already guards i < info.attribute.Length, so the intent was clearly to iterate over the rows. I'll loop over attrs.Length and read starAttr only when i is in range, falling back to a default pair otherwise. Rows past the data then get hasVal false and are hidden. Any attributes past the row count are simply not shown, which fits a fixed-row layout.

Tests should cover four cases: refreshing with an empty selected slot, switching to an empty slot, a star level with fewer attributes than rows (extra rows hidden), and one with more (no exception, all rows filled).